UI tests cannot check that a message box does not appear. The dialog helpers set up a wait for a form, but a test has no handle on that wait. If the dialog never shows, the wait keeps running and a stray message box could go unnoticed. Tests now need to show, for example, that a second import into the same workbook raises no error. This needs a way to stop waiting once the action is done.

At present OnShown starts a Forms Timer with a 50 ms interval. Each tick it looks for a visible form that matches, runs the action on it and stops. It returns void, and so does OnMessage, which wraps it. A test that arms OnMessage as a guard expects no message, but it cannot cancel the timer after Ui.Run returns. That timer would then stay alive into later steps or tests and might catch a message box meant for something else. The smallest fix is to return the Timer from OnShown, from its generic overload, and from OnMessage. A caller can then keep it and call Stop once the action is over. I am not adding a separate "expect none" helper, because returning the timer lets any existing waiter double as a guard. The pattern is to arm the guard, run, stop the guard, and assert the captured text is null. This fits the new tests: a second import on another sheet must show no error, and the wizard's Cancel must show no further message.

Existing callers that ignore the return value keep working. The doc comment should say that stopping the returned timer ends the wait for a dialog that need not show. Whether the tick loop gives up after some count of ticks needs a look, since stopping it early must not skip any cleanup.